Locations loaded from the database come back with repeated entries: the same audit type id, employee profile or group profile shows up several times on one location. This appears when a location has more than one kind of related data. Each relation should appear once per location so that callers see accurate lists.

The reader builds one location item across several rows of a query that left-joins audit types, employee profiles and group profiles. For each row it reads AuditTypeId, EmployeeId and GroupId and appends to AuditTypeIds, EmployeeProfiles or GroupProfiles when the value is not null. When more than one join returns rows, the result is probably a cross product, so the same audit type or profile repeats on many rows and gets appended each time. I don't want to restructure the SQL, so the simplest fix is to check, while reading, whether the entry already exists before appending. Audit types compare by value. Employee profiles compare by both TargetID and the ProfileId read from the row, which means I read ProfileId only when EmployeeId is non-null. Group profiles compare by TargetID only.

The sibling location getter needs the same guard for ChildIds, EmployeeProfiles and GroupProfiles, and I'll give it the same treatment, except that its employee profiles compare by TargetID only. The null handling stays as it is: a location with no relations still comes back with empty lists. A test should load a location that has two audit types plus two employee and two group profiles, and check that each list has exactly the distinct entries, with no repeats.